Printing lot labels from the SRM controllers fails the print-control install check. The print component is given a physical server folder path under PrintTemp to call back, which it cannot reach, so the page keeps reporting the control as not installed even when it is. The check should point at an address on this controller that the component can request directly. Separately, the purchase-order and outsourcing label queries do not restrict the order join by work point, and the outsourcing query also ignores batch-enable status, so labels can duplicate or pull the wrong warehouse.

Right now the print setup builds strInstallPrintControlFilePath from Server.MapPath("/PrintTemp/") plus "IsCheckInstall" and hands it to pJson.SetCookieAndURL together with the cookie value. MapPath returns a filesystem path on the server. The print component runs in the user's browser and needs something it can actually request to report that it is present, so a disk path is useless to it. The comment above the line even calls it a physical path. The same pattern appears in the other SRM, KBSSRM and ALLARIX controllers, and they are all being changed the same way.

The controller already has an IsCheckInstall action that records the cookie report and answers the checkInstall query. The natural target is therefore this controller's own address followed by IsCheckInstall. I'll build that with GetUrlPath(), which probably lives on the shared web ControllerBase. In the KBSSRM controller the base class is being fully qualified as AlviZo.Web.ControllerBase, which suggests a name clash I need to watch for wherever that helper is picked up. I could hard-code an area/controller route string instead, but deriving the URL from the current controller keeps every controller correct without duplicating routes.

Once the component calls that URL, two problems show up with the actions themselves. There are two public IsCheckInstall actions, one taking checkInstall and one parameterless. Two public GET actions with the same name probably make action selection ambiguous. The parameterless one already reads both keys from the query string, so I'll make the overload that takes a string private and keep the parameterless action as the public endpoint. Both actions are also marked HandlerAjaxOnly. The component's callback is probably not an XHR with the usual ajax header, so I'll pass false to the attribute on the public action. That probably relaxes the ajax-only requirement for this endpoint. I still need to look at the attribute to confirm what the flag does. Its body, which logs the access time and checks recent reports, stays as it is.

While in the label queries, I see the purchase-order join is LEFT JOIN ICSPurchaseOrder b ON POCode/Sequence AND a.WorkPoint=e.WorkPoint. That last condition just repeats the condition already on e's join and never constrains b. A PO code and sequence that exist at two work points would then multiply the label rows and could attach the wrong vendor through h. It should be a.WorkPoint=b.WorkPoint. The outsourcing query has the same mistake with ICSOutsourcingOrder. Its ICSInventoryBatchEnable join also lacks d.BatchEnable=1, which the purchase query has. Without it, disabled batch records can join in, duplicating rows or picking a warehouse in f that shouldn't apply. I'll bring it in line. The other controllers fix a similar container join that used i.WorkPoint instead of j.WorkPoint. I should check whether this file's queries further down have that too.

Edge cases: lots with no detail row still produce a row, because all these joins stay LEFT joins. Tightening the b condition only drops mismatched matches, so it never drops lots. When GetUrlPath runs under an area route or a virtual directory, the result must still resolve to this controller with a trailing separator before "IsCheckInstall". The cookie path that sets strPrintControlCookie is unchanged.

Tests should pin down several things. The URL passed to SetCookieAndURL should be an HTTP path ending in the controller segment plus IsCheckInstall, not a drive path. A plain GET to IsCheckInstall with cookie, then with checkInstall, should be accepted and return a result. For the queries, a lot whose PO code and sequence exist at two work points should yield exactly one label row carrying the right vendor. An outsourcing lot whose inventory has both an enabled and a disabled batch-enable record should yield one row with the enabled warehouse.